The battle code compares a skill's skilltype field against bare integers: 0, 1, 2, 3 and 5. A reader has to remember that 1 means an active skill and 5 means a pursuit skill. The skill effect base class is full of these numbers, especially in the ready-attack branching and the wound-speed-line check, and the same values repeat in many other battle files. The numbers should be replaced by readable named skill categories, and battle behaviour must stay exactly the same. A wrong or mistyped number there silently changes which branch a skill takes.

In BattleSkillEffectBase, every decision about skill category is a comparison of skillInfo.skillInfo.skilltype with a literal. One check on 5 skips the combo-count block for pursuit skills. Inside that block, a check on 0 requires a non-normal skill before damageNum > 1 can turn on IsAttackCount. A run of checks on 1 in the ready-attack path sends summon beasts, team 0 with the active-skill UI, team 1, and the no-UI case to different delegateReadyAttack calls. Checks on 1 or 5 decide whether PlayWoundSuDuXian fires. The logic is sound. The problem is that the meaning lives only in the reader's memory and in scattered comments, and the Chinese comment near the wound check even calls the pair "passive or active".

I'll use a SkillType enum: NORMAL_SKILL for 0, ACTIVE_SKILL for 1, MAGIC_SKILL for 2, BEGIN_BUFF_SKILL for 3 and PURSUIT_SKILL for 5. Each comparison casts the enum member to int. I'm not changing the type of the skilltype field itself. That field is probably filled from skill configuration data, so retyping it would spread into the config loader and serialization for little gain. A cast at each comparison keeps the integer storage and makes each comparison self-describing. The same pattern fits dungeon types, where the activity dungeon check in BattleScene uses a named DungeonType value instead of 2.

The main risk is a wrong mapping. Each enum member has to carry the same integer as the literal it replaces, including the gap at 4. Otherwise one branch flips quietly, with no compile error. I'll also keep the existing precedence in the IsAttackCount condition exactly as it is, where && binds before ||, so the pursuit flags still turn the counter on whatever damageNum is. The comment above that condition says this, and I won't add parentheses that would change the meaning. Negated checks such as != PURSUIT_SKILL and != NORMAL_SKILL have to stay negated.

This file isn't the only place with these numbers. BattleUnit, BattleUnitAttributes, BattleActionLogic, BattlePVPManager, BattleIconManager, BattleSkillThrowVertical and BattleSkill_MoXingNv all compare skilltype against the same literals. They should switch to the enum at the same time, so no file is left half-converted. Some nearby comments still say "type 1" or "type 5". They remain true, though a later pass could reword them. I should also grep the rest of the project for any skilltype comparisons I haven't covered.

Since this is meant to change nothing, a test should pin the enum values themselves: NORMAL_SKILL is 0, ACTIVE_SKILL 1, MAGIC_SKILL 2, BEGIN_BUFF_SKILL 3, PURSUIT_SKILL 5, and DungeonType.ACTIVITY is 2. Beyond that, it would help to run one skill of each category through the ready-attack and combo-count paths and confirm the same branches are taken: pursuit skills skip the combo block, active skills from team 1 call delegateReadyAttack(true), and the wound speed line plays only for active and pursuit skills hitting team 1.